In the Rules management window, the Copy Rule and Run Rules Now toolbar buttons do nothing when clicked. Copy should make a new, separate, saved copy of the focused rule. Run Rules Now should apply the focused rule to mail already sitting in a folder the user picks.

The designer code gives btnCopyRule and btnRunRules a glyph, an Id and a Name, but it never attaches an ItemClick handler to either. So a click raises the event and nothing listens. The buttons need handlers in the view's code-behind. Copy clones the focused rule with a fresh DataId, flags it New, adds it to the grid inside Begin/EndDataUpdate, and saves it. It should do nothing when no rule is focused or while the wizard is open. Run has no folder or mail access from the view, so it raises a RunRuleRequested event that the shell handles. That event also has to be declared on IRuleManagementView.

The shell subscribes when it opens the Rules dialog. It asks for a folder, starting at Inbox, then calls RunTopicRules with a null topic. RunTopicRules builds its progress title from topic.Name, so it needs a null check. Tests should confirm that a copy shows up as an independent, persisted rule and that running uses the chosen folder.